The test helpers for signing in as the seed driver and for sending requests with the driver's session live as static methods on HomeTests. Every other test class has to reach into HomeTests to borrow them, and LanguageTests repeats the sign-in steps by hand. These shared setup steps should belong to the shared test fixture, so each test class uses them directly.

Right now NewLoadingTests, and also Settings, Feedback, Push, Download and LoadingCard tests, call HomeTests.SignIn(app), passing the fixture as an argument. Download tests also call HomeTests.AsDriver(app, …). This couples unrelated test classes to HomeTests. LanguageTests duplicates the whole "Get started, type number, Get code, type code, Continue" sequence. Both helpers only need the fixture's NewPhone, LastCode and Http, so the natural home is AppFixture itself. They become instance methods SignIn(bool download = true) and AsDriver(method, route, body). I am not adding an extension class, because the fixture is ours to edit.

In this file, each of the three tests changes from HomeTests.SignIn(app) to app.SignIn(), and their behaviour stays identical. HomeTests loses the helpers and the usings they needed, and the ones AppFixture lacked move onto it. LanguageTests can use SignIn(download: false) and then check that the language page is on Screen(). The existing assertions still pin down that sign-in ends on Home by default and on the language page without the download step.